Rewinding a local TS firmware or TS-REX reader does not page through its stored reads. Every request sends the starting continuation token again, so the reader keeps returning the first page. If that page reports a further token, the rewind never ends and replays the same reads over and over. Each request should instead carry the token returned by the previous page, so the rewind walks through all stored reads once and stops when the reader returns no token. The result should be recorded as Ok or Fail as before.

Inside the background task, the code declares a local `continuationToken` with no initial value just before the do loop. It fills it from each page's output (`tsFirmwareOutput.ContinuationToken` or `tsRexOutput.ContinuationToken`), and by the header's description the loop stops once no token comes back. But both `GetRewindRequest` calls pass `rewindData.ContinuationToken`, which never changes across iterations. So the token from the reader is only used to decide whether to loop again, never to ask for the next page. Every iteration fetches the same first page. When the reader has more than one page, that repeats forever and hands the same reads to TagReadRewindedOfDeviceAction each time.

The fix is small. I will seed the local `continuationToken` from `rewindData.ContinuationToken` so the first request is unchanged, and pass the local token to both handlers. Each later request then uses what the previous page returned. Because the old code passed `rewindData.ContinuationToken` straight into `GetRewindRequest`, that handler probably takes a plain Guid. So I unwrap with `.Value`, which is fine for the seeded first call and for any later call reached only while a token is present. If the loop condition does not actually guard on the token having a value, `.Value` would throw, and the existing catch would record that as Fail. I should confirm the condition. I am not changing `rewindData`, because the local variable keeps the paging state inside this run. Both branches need the same change, and I will update the header comment to say that each page uses the previous page's token.

A test should use a fake reader that returns two pages with distinct tokens and then a null token. It should check that the second request receives the first page's token, that the loop ends after the third request, and that each read is passed on exactly once. It should run for both the TS firmware and TS-REX paths.